Several data-access classes stamp insert and update times with a partially qualified call to the shared time-formatting helper. That reference no longer binds reliably to the library's helper. The build should resolve it unambiguously, and records should keep their existing time stamps.

In GN_AddressType, the insert path fills FTimeInsert_ and the update path fills FTimeUpdate_ from Common.Common.MyFormatTime. VB resolves that leading "Common" relative to the enclosing namespace and the file's imports. Probably another Common namespace or type is now visible to these classes, so the name is ambiguous or binds to the wrong thing. The fix is to write out the full path, WelmeviaLibrary.Common.Common.MyFormatTime, so the call no longer depends on lookup context. I could add an import alias or rename the clashing namespace instead. But an alias would need an extra line in every affected file, and a rename reaches further than this problem. Qualifying each call is local and mechanical.

The same pattern appears in other classes, including TR_BankAccount, TR_RecPayH, GN_Note, BN_Customer_Photo, PY_V2_Contract, SK_Specialist and the Archive and General namespaces. I still need a project-wide search for any remaining Common.Common uses. Some call sites write MyFormatTime with empty parentheses and some, like this file, without; VB accepts both, so I leave that alone. The checks are that the project compiles and that insert and update still store the time string in the same format.